The built-in tag templates for the Segnetics and Owen devices don't fit the current management contract. The contract names Modbus regions HoldingRegisters, InputRegisters, Coils and DiscreteInputs, but the templates still put setpoints, state words, passwords and configuration parameters in a "discrete registers" region and still mark tags with the old read/write access value. Because the read and write paths only understand the contract's region names, these tags can't be polled or written. Every template tag should land in the right Modbus region with correct access rights, so that setpoints such as SCi_Уставка_t can actually be read and written.

This file builds the standard tag lists for the Segnetics controller and the two Owen templates. It does this through GetTagsGroup overloads and a few hand-written ModbusTagDescription entries. Many of those entries use ModbusRegionEnum.DiscreteRegisters: the Segnetics setpoints at 41984 and 41990, the alarm reset at 42002, the Owen state words, "Разреш Дост" and "Пароль" at 511, and most of the configuration block (filter bands, PWM periods, sensor types, "Коррекция ХС", "Код Посл Ош"). The writable ones are marked AccessRights.ReadWrite, and the GetTagsGroup helper defaults every tag to ReadWrite before it looks at the region.

The contract enum now uses plural names. Elsewhere the request factory maps Coils, DiscreteInputs, InputRegisters and HoldingRegisters to the matching read requests and throws NotSupportedException for anything else. The writer only builds WriteMultipleRegistersRequest for HoldingRegisters and WriteMultipleCoilsRequest for Coils. A "discrete registers" region is not one of the four Modbus tables, so these tags fail in both paths. From what they hold (16-bit and float setpoints, parameters the operator changes, state words), they are holding registers. The access value has also been renamed, to ReadNWrite.

So I am moving every DiscreteRegisters use in this file to HoldingRegisters and every ReadWrite to ReadNWrite, and I'm leaving the addresses, value types and tag names alone. I considered adding a translation step in the reader and writer that treats DiscreteRegisters as holding registers. That would keep a region name that has no Modbus meaning alive, and every new switch would have to remember the alias. Fixing the templates at the source is cleaner, and it matches the other files that are dropping the old names.

I want to keep the explicit AccessRights.Read on "Сост ВУ МР1" and "Код Посл Ош". They are holding registers, but they are meant to be read-only. In GetTagsGroup the ReadNWrite default is still followed by the existing check for InputRegisters and DiscreteInputs. That check probably narrows those tags to read-only, and I'll confirm it still does. The map builder now filters tags with HasFlag(AccessRights.Read). ReadNWrite probably contains the Read bit, but I need to check the enum's flag values. If it doesn't, every writable tag quietly drops out of polling. A few hand-written entries ("Разреш Дост", "Пароль") set no AccessRights at all, so they get the enum's default value. I should check what that default means under the new filter before I assume they are polled.

This file doesn't stand alone. Every other reference to the old region and access names has to move at the same time, or the project won't build. That includes the device-existence probe that used READ_BLOCK, the Owen template type names, and the quality and subscription enums that were renamed with them. Saved device configurations that store the old region values may also need migrating, and that still needs a look.

The test should run a real ModbusWorker against an in-memory Modbus TCP device on loopback and add a Segnetics device from the standard list. It should then check that input registers and discrete inputs decode correctly: the float at 40993, the short at 40972, and the discrete input at 14336. Then it should write SCi_Уставка_t and read the holding register back. That write is the part that pins this change down: with the old region it would hit the writer's default branch and never reach the device. The test should also check that an address with no device behind it is reported as missing.